Two rendering and collision problems in token code need fixing. First, a token that is fading in or out while slowed or stunned snaps to full opacity, because the green or grey status tint replaces the fade's alpha. Second, the plate raycast can return a plate that was not the nearest hit. Status tints should keep the fade alpha, and the raycast should return the closest plate it hit.

In the raycast loop I compute t from the cross products and only shrink param when t is positive and smaller than the current best. But target = plate runs on every iteration that reaches it, whatever the test says. So the method returns the last plate that reaches the test, not the one that gave the nearest positive t. The fix is to move the target assignment inside the same condition as the param update. Then target and param always agree, and a plate behind the origin, or farther than the current best, can no longer win.

In drawing, the thunder or fade branch sets color first. Then StatusSlow and mStunTime overwrite it outright with Color.Green or Color.Gray, which throws away the fade's alpha. I'll build the tint as new Color(Color.Green, color.A) so the RGB changes but the alpha survives. Stun still wins over slow, and invincibility still sets alpha to 150 afterwards. The thunder colour is still replaced by the tint, which matches the existing comment. The other token class has the same slow/stun overwrite on iro and needs the same treatment. Tests should check that a fading, stunned token keeps its fade alpha, and that with two plates the raycast returns the nearer one no matter which order they are visited in.